Several arithmetic expressions in the widget selection painters, and in the notify bar's button sizing, cast operands that already take part in floating-point math. The analyzer reports these as redundant casts, and the extra parentheses make the percentage calculations in the scaling log messages hard to read. The casts that do nothing should go. Logged text and button widths must stay exactly the same, and no division may become integer division.

In the bitmap painter, the "Reducing by" percentage is computed as one minus `((float)destRect.Width) / ((float)image.Width)`, times 100, cast to int. Casting the denominator alone is enough, because C# then promotes `destRect.Width` to float for the division. The SVG painter has the same pattern with doubles: `image.Width / (double)svgImage.Width` already divides in double. So I drop the numerator casts and the wrapping parentheses, and keep the denominator casts. Dropping both would turn these into integer divisions. For most scales the ratio would then truncate to zero and the log would claim a 100% reduction. This is purely a readability and analyzer cleanup: the computed value and the message text do not change.

The notify bar check has the same redundancy. `dPadding` is a double, so `button.Width - 2 * dPadding` is already double arithmetic and the `(double)` on `button.Width` adds nothing. I leave the cast on `stringSize.Width` alone, since the aim is only to remove casts the analyzer flags. Other files probably carry the same pattern and should be swept in the same way, each checked so that at least one operand stays floating-point. A useful test pins down the logged percentage for a known case, for example 200px scaled to 150px reporting 25%. It should also check that a button whose text fits keeps its width, while a narrower one grows to the text width plus twice the padding.